The Authentication view in the NTAG i2c module subscribes to DataContext changes through TypeDescriptor and never unsubscribes. This keeps every view instance alive and still reacting after it is closed. Views should stop listening once unloaded and resume cleanly when loaded again.

In the constructor the view calls TypeDescriptor.GetProperties(this)["DataContext"].AddValueChanged with an inline lambda. That lambda casts DataContext to NTAG413DNAAuthenticationModel and hooks KeyStoreChanged. Because AddValueChanged registers through the property descriptor, which is long-lived, the subscription probably roots the view. Nothing ever calls RemoveValueChanged, and it couldn't anyway, since the handler is anonymous and no reference to it is kept. So unloaded views linger and still run their handler when DataContext changes.

I'll keep the descriptor and the handler in locals, register once in the constructor, and remove it in Unloaded. A view can be loaded again after being unloaded, for example when a tab is reselected, so Loaded has to re-register. The first Loaded would then double-register on top of the constructor's registration, so I'll remove before adding there. That gives at most one subscription at any time. The handler body itself stays as it is.

A test should check two things. After Unloaded, changing DataContext no longer triggers the handler. After an unload and reload cycle, the handler fires exactly once per change.